A structure whose layer 2 is a granular material at level 1, entered from laboratory K1, K2 and K3 values, does not survive a save and reopen. After it is saved to a .renriLio_M3 file and opened again, the form cannot show that the laboratory option was chosen, so the layer's inputs are not restored. The same happens when a full .renriLio project is reopened. The reopened form should show laboratory measurements selected with K1 to K3 as entered, and should validate cleanly, so saved work stays usable.

The code that builds the granular tab adds the level-1 controls to GroupBoxProprieteMecaniqueGranulaireTab: the K1–K3 lab text boxes, the combo box, and RadioButtonNiveau1DonneeGranulaireTab. The radio button for laboratory measurements is never set up or added, in either frmStructure or FStructure. With nothing named "RadioButtonNiveau1LabGranulaire" plus the tab suffix in the group, the code that opens a file probably has no control to mark when the layer used lab values. The K1–K3 values then lose the choice that gives them meaning.

I'll build RadioButtonNiveau1LabGranulaireTab the way its sibling is built. Its name takes the tab suffix (Tabname in frmStructure, IndiceCoucheTab in FStructure), so lookups such as "RadioButtonNiveau1LabGranulaireTab2" resolve. It is hidden at first like the other level-1 controls, and its text follows the language: "Mesures de laboratoire" or "Laboratory measurements". I could have the loader guess lab mode from non-empty K boxes instead, but that spreads a second rule for the same choice. The form also needs a real control to switch between data and lab modes. Both form classes need the same fix, or one path stays broken.

The tests should pin the round trip. A new GranularAtLevel1 helper fills layer 2 with 900, 0.6 and -0.1. J6 saves an M3, resets with NouveauToolStripMenuItem and reopens the file. It then checks the lab radio button, the three K texts, a green pavement panel and no messages. J14 does the same through a whole project, but checks only the K1 text, then the station, fatigue and soil selections, a green conditions panel and no messages. While testing the structure form, I'll also cover French level-2 asphalt. The dashboard should list the sub-layer thicknesses 15.0, 20.0, 25.0 and 30.0.